Several classes carry casts that do nothing: values are cast to the type they already have. Examples are BigFloat and BigInteger values in the secure stat wrappers, int parameters in EnemyVisual, and gold amounts in PassiveSimulator. These casts clutter the code and hide the real types. Remove them without changing behaviour.

In StatSecureBigFloat the Value getter casts m_secureBigFloat.Data to BigFloat before the null check, and the setter casts value to BigFloat before it builds a new SecureBigFloat. Since the property is a Stat<BigFloat> and the setter's value is already a BigFloat, both casts are probably identity casts. I'm assuming Data is typed as BigFloat, because the getter already returns it uncast. I'll check that the SecureBigFloat constructor has no overload whose choice depends on the cast. The null check and the lazy creation of the holder stay exactly as they are.

The same cleanup goes into StatSecureBigInteger and into the int casts in EnemyVisual, where a_materialTID and m_currentMaterialTID are already ints. It also covers Data.Sim in EnemyVisual and the BigInteger cast of passiveGoldEarned in PassiveSimulator, whose declared types I still need to check. A test should confirm that a first read of Value still gives a new non-null BigFloat and that setting Value round-trips unchanged.